When the GM reference on Respawn is already assigned in the Inspector, the scene ID, current player and its ComportamentoPorca never get looked up. Checkpoints and respawning with kept gear then break. Respawn should work the same whether GM is set in the Inspector or found at runtime.

Respawn's initialization only looks up idCena, sceneIdentifier, PlayerAtual and comportamentoPorca inside the `GM == null` branch. These lookups do not depend on GM. So when a designer wires GM in the Inspector, those fields stay unset and later checkpoint or respawn logic has nothing to work with. The fix is to keep only the GM lookup by the "GM" tag inside the null check and move the other lookups after it, so they always run. I prefer that to forcing GM to be looked up every time, because it keeps an Inspector assignment intact.

The existing checkpoint test only covers the runtime lookup path, so I'm making it a theory over both cases. To simulate an Inspector assignment, I create the GM object inactive, add Respawn, set respawn.GM to itself or null, and only then activate the object. That ordering probably matters so the field is set before the component's initialization runs. Both variants should then show the spawn moving at checkpoints and a new Porca keeping the gear.